When an HMI visibility or HMI read-only change is the final notification in a batch, the browsable block-interface collection is sometimes never refreshed. Earlier events in the batch asked for an update, but the view stays stale until something else triggers a refresh. The collection should always refresh once a batch ends with such an event.

In the change handler, an event carrying ChangeReason.HmiVisible while _ignoreHmiVisibleEvent is set clears the flag and returns early. The same happens for HmiReadonly with _ignoreHmiReadonlyEvent. The intent is to swallow the notification we triggered ourselves after HmiAccessible changed. The problem is that the early return also skips the end-of-batch handling. If earlier events in the batch set _updateCollection and the ignored event is the one with IsLastEvent, nothing ever calls Refresh or fires the collection-changed event. Probably the normal path does that work further down, after these checks.

I'll put the "last event and update pending" logic in a small helper. It calls Refresh, fires FireCollectionChangedEvent with EmptyEventArgs, and resets _updateCollection. Both early-return branches will call it just before returning. This is simpler than restructuring the checks, and it leaves the ignore semantics unchanged: the ignored event itself still causes no extra work. I should check that the existing last-event path does the same steps in the same order, and later reuse the helper there.

A test should send a batch where an earlier event sets _updateCollection and the final IsLastEvent event is a HmiVisible event that gets ignored. It should assert exactly one refresh and one collection-changed notification. The test should repeat this for HmiReadonly. It should also check that a non-final ignored event refreshes nothing.